The color correction code in the SpriteToolkit namespace is hard to read and review. Its methods use meaningless locals like num, num2 and num3, and they are full of redundant casts: float fields cast to double before comparison or division, Unity objects cast to UnityEngine.Object before null checks, textures cast to Texture, and string parts cast to object. I want getID, hasValues, hasLookUp, hasMask, PrepareMaterial and the two shader-upload paths cleaned up so the intent is obvious. Every returned ID, generated name key, keyword toggle and uploaded shader value must stay exactly the same.

Today getID builds its answer from two flags, num for whether a lookup texture is present and num2 for whether any value differs from neutral. It also keeps a num3 that is always 0 and exists only to be returned on the inactive or all-neutral path. PrepareMaterial then splits the ID into num / 100 and num % 100 to build a key like "cc10.1". hasValues runs one long chain of equality tests on Hue, Saturation, Value, Lightness, Brightness, Opacity, Contrast, Red, Green, Blue and LookUpAmount, each one wrapped in a (double) cast. None of this is wrong, but the names hide the meaning and the casts bury the logic.

I'll rename the locals to lookUp, values, id and variant, and return 0 directly instead of going through num3. For the casts, a float compared with 0.0 after widening gives the same answer as the float compared with 0f, because widening float to double is exact. The same goes for Opacity == 1 and LookUpAmount == 1. In the shader uploads, an expression like Hue / 360.0 already promotes to double because the literal is a double, so dropping the (double) on the field changes nothing, and the outer (float) cast stays. Texture2D converts implicitly to Texture for SetTexture. Texture2D also derives from UnityEngine.Object, so t == null and mask != null still use Unity's overloaded equality, which also treats destroyed objects as null. That is the one cast where I need to be sure before removing it, and the inheritance settles it.

The name key needs care. The old code picked between "." plus the number, "", and a null string cast to object. In C# string concatenation a null operand becomes empty, so the 0 branch and the 1–9 branch both add nothing. I can fold them into a single "" branch. I'll also write the number formatting as plain concatenation, since int concatenation formats the same way as ToString(). Keys for IDs such as 0, 1010, 1011, 1020 and 1021 must come out as "cc0", "cc10.0", "cc10.1", "cc10.10" and "cc10.11". That last pair follows because the suffix is variant minus 10.

The keyword check casts Mathf.Max(num - 1010, 0) to uint and tests % 100U > 0U. Mathf.Max with 0 never returns a negative, so the signed modulo of that value matches the unsigned one, and comparing with > 0 on int is the same. I'm keeping Mathf.Max rather than rewriting the condition in terms of variant. The two expressions look related, but they are not equal for IDs of 1010 and above, and matching them up would be a logic change, not a cleanup.

Nothing outside this class should need touching. The public signatures of getID, hasValues, hasLookUp, hasMask and PrepareMaterial keep their names, parameters and return types, and the out parameter nameKey keeps its meaning. Whatever caches materials by nameKey should see identical strings, though it is worth a quick look at those callers to confirm they only use the string as a key.

A test should pin getID for inactive, all-neutral, values-only, lookup-only and both-set cases, with and without a mask. It should check the exact nameKey strings for those IDs, and the return value of PrepareMaterial. It should check that hasValues flips when any one field moves off its neutral value, and that Opacity and Contrast are ignored when ValuesAmount is 0. It should also check that a destroyed texture still counts as null in hasLookUp and hasMask.